The GeneratorTests helpers and assertions repeat work on every line. The dialog handler casts the same form to frmLicenseRequest again for each field and click. The demo-request test calls Mail() once per assertion. This makes the tests noisy to read. It also risks two checks looking at different mail contents. The tests should read cleanly and check one consistent mail body.

Right now, the lambda returned by Request runs CType(dialog, BririMex.frmLicenseRequest) twice for every address: once to set txtEmailAddress.Text and once to call Button1.PerformClick. I can do the conversion once, before the loop, into a local typed as frmLicenseRequest, and use that local inside the loop. The check is the same, since the assignment still fails if the dialog is not that form type. It just happens once and reads more clearly. I'm not adding a TryCast with a null check, because a wrong form type here should still throw and fail the test loudly.

In the demo-request test, the two Assert.Contains calls each call Mail() again. I don't know what Mail() does internally, so it probably deserves a look. If it reads a file or a captured outbox, calling it twice could return different snapshots. Storing the result in one local makes both assertions check the same message. The message-count and StartsWith assertions stay as they are, and the test should behave exactly as before.